The main window's "Volume Control" group has a bar and up/down buttons, but they do nothing: the bar does not show the system volume, and clicking it or the buttons does not change it. The group should show and set the master level of the default output device. The buttons should step the level a little, and a click on the bar should page it toward the clicked side, as a scroll bar does. The group title should show the percentage. Double-clicking the bar should open the master volume window at that spot, and the main bar should then match whatever level that window leaves.

Today the "Volume control" region of frmMain holds only VolumeMouseDownPoint, so nothing ties PictureBoxVolume, ButtonVolumeDown or ButtonVolumeUp to the audio endpoint. frmMasterVolume is gaining the same wiring: it takes the default render endpoint from MMDeviceEnumerator, builds a DrawMasterVolumeBar over its picture box, and writes the level back in the ValueChaged handler. I want the main form to work the same way, so the two stay consistent and the bar class does the segment maths in both places.

I will add an InitMasterVolume that takes the endpoint, creates the bar and loads the current scalar into it. One catch: if the level is 0, setting Volume leaves the new bar's value unchanged and raises no ValueChaged. So I call the handler directly once to set the title and paint. The handler writes MasterVolumeLevelScalar, sets the group text to "Volume Control (n%)" and refreshes the picture box, because Draw paints only into the box's image. The buttons use SmallChange. MouseDown records the point and, using isVolumeUpPosition, adds or subtracts LargeChange. CloseMasterVolume closes the bar and drops both references. I still need to check that frmMain declares DrawVolume WithEvents and pDevice, and that its load and closing code calls the new init and close routines. Both probably need adding.

For the double click I could keep a reference and let both bars listen for endpoint notifications. But the dialog is modal, so reading MasterVolumeLevelScalar back after ShowDialog returns is enough and much simpler. I place the dialog with StartPosition Manual at the screen point of the last mouse-down, which a double click always comes after. Mute belongs only to the dialog's check box, so the main bar ignores it.

A test of the main form should pin down the same things the dialog test checks. With the endpoint set to 0.5, the title reads 50%. One up click and one down click return the level to where it started. A level of 0 at start still produces a title with "0%", which covers the path where ValueChaged does not fire.